When a pooled sound effect stops before its timed return fires, it goes back to the pool at once. The pending timer still runs later, though, and pools the object again even if it has since been reused for a new, longer sound, which cuts that sound off. A stopped effect's old timer should no longer affect the object once it is reused.

Right now PlayAudio starts the clip and schedules a delegate through timeManager.AddSchedule to collect the object back into audioContainer. Separately, Update collects it as soon as audioSource.isPlaying turns false. If playback ends early, Update pools the object, but the earlier schedule is still pending. When the pool hands the same AudioEffect out again, for example a looping victory sound, the stale delegate fires and pulls the newly playing object back into the pool.

I'll keep the return value of AddSchedule in a field, probably an id, and call timeManager.Remove on it in Update before collecting, so only the current playback's timer can return the object. A guard inside the delegate would be an alternative, but cancelling the timer directly is simpler. I also need to check that removing an id that has already fired or is unknown is harmless, because Update can run again after the timed return. The test should stop a timed sound early, reuse the same effect with a looping clip, and assert it is still active after the original delay.